Every icon in the program is currently a blank placeholder that draws nothing. Some views use the Add, AddFile and Remove commands as icon-only buttons with no caption, so those buttons show up empty and can't be found or understood. These three icons should draw a simple visible mark (a plus, a page with a plus, a minus) so the buttons can be seen and told apart. All other icons stay blank.

Today `BlankImage` takes only a name, reports a 16×16 size, and its `Draw` does nothing. Every member of `Command` is built from it. That is fine wherever a caption sits next to the icon, but a caption-less button ends up as an empty square. I don't want to bring back the real glyph set, which is not part of the program. Instead I give `BlankImage` an optional path string in a 16×16 box. `Draw` parses that path once, scales it to the destination rect, and strokes it with a dim gray pen. With no mark, it returns early as before, so the other icons keep drawing nothing and their `Name` and `ToString` stay the same.

In `Command`, only Add, AddFile and Remove get marks: a cross, a page outline with a folded corner and a plus, and a horizontal bar. The paths stay inside the 16-unit box so scaling keeps them in bounds. The doc comment needs to say which icons now draw. Which views actually show these three without a caption still needs checking, in case others need a mark too. A test should confirm that these three render something non-empty, and that an unmarked icon like `AutoOff` still draws nothing and keeps its name.